The code that builds the viewport corners from the visible region names them firstPosition, secondPosition, thirdPosition and forthPosition, with "forth" misspelled. These names say nothing about which corner is which. They should be renamed to match the compass corners they hold, so a reader can check the constructor argument order at a glance. The map code has a few similar naming slips and leftover stray statements that should be tidied at the same time.

Right now the factory takes the north, south, east and west bounds of visibleRegionBounds and builds four BasicGeoposition values. The first is northBound/westBound, the second is northBound/eastBound, the third is southBound/westBound and the fourth is southBound/eastBound. It passes them to the MapViewPortCoordinates constructor in that order. The ordinal names hide which corner each one is, and "forthPosition" is misspelled. I'll rename them northWest, northEast, southWest and southEast, which is exactly what each one holds. I'll leave the construction and argument order alone, so behaviour stays the same. I should look at the constructor's parameter names to confirm this order is the one it expects.

This is part of a wider naming pass. In the map control, UpdateInitalRegion becomes UpdateInitialRegion, and the caller in the loading-status handler needs the new name too. In RemoveFeature, the list index is named reactTag, and I'll rename it to index. I'll also drop a stray semicolon after an if block and a redundant return at the end of a continuation lambda. None of this changes behaviour. Existing tests only need updating where they call UpdateInitalRegion, and a viewport test should pin each corner to its latitude and longitude.